When several tree nodes are selected, the ancestors of each selected node are not shown or added to the list of details to display. The ancestor lookup runs against the view model instead of the node itself. Each selected node's full ancestor chain should be revealed and recorded.

For each selected node, the loop calls ShowNode and adds the node's TreeNodeDetails.InternalName to DeteilesToShow. It then iterates selectedNode.GetParentNodes(this). Inside the view model, `this` is the view model, not the tree node. GetParentNodes probably walks upward from its argument, so passing the view model gives the wrong starting point. The ancestors the loop should show and list are likely missed or wrong. The fix is to pass selectedNode as the argument, which the comment does not yet say.

I am changing only the argument and the comment wording. I am not restructuring the method, because its signature evidently expects a starting node. Duplicate ancestors shared by several selected nodes can still appear in DeteilesToShow more than once, and the comment keeps saying so. I should check GetParentNodes' parameter type and its other callers. A test should select a nested node and assert that every ancestor is shown and its InternalName appears in DeteilesToShow.